Unlocking a setting via SetLockedState currently forces callers to pass a lockedValue even though it means nothing when isLocked is false; unlock calls end up passing placeholder values like 0f. Callers should be able to unlock a setting without supplying a meaningless value.

SetLockedState on ICurrentSingleSetting<T> takes isLocked and lockedValue, and only the isLocked branch is documented to overwrite the active value, which it does even if the setting was already locked. For unlocks the value is only filler. The rendering settings view model shows this, calling FieldOfView.SetLockedState(false, 0f), where 0f is just noise. The smallest fix is to give lockedValue a default of default(T). That leaves every existing two-argument call compiling and behaving the same, and it avoids adding a separate Unlock method.

The edge case is a call that passes true with no value. It would lock the setting to default(T), so for value types that means 0 or false, which is a silent trap. I am accepting that, and lock callers should keep passing a value explicitly. The existing FieldOfView unlock call can stay as it is or drop its 0f later. Tests should pin down three things: an unlock with the value omitted leaves ActiveValue unchanged, a lock with a value still sets ActiveValue, and a relock overwrites it.